In AcquireSecurityHandler, the local variable is named ISecurityHandler, exactly like the interface it holds. That makes the method confusing to read and easy to misread as a type reference. Please rename the local so code and type are clearly distinct, with no change in behaviour.

AcquireSecurityHandler declares a local called ISecurityHandler of type ISecurityHandler. It assigns a DefaultSecurityHandler to it in the switch's default branch, null-checks it, and returns it. C# accepts this, but every later use of the name reads like the type, and the null check becomes hard to take in at a glance. I'm renaming the local to ASecurityHandler. That matches the existing parameter style, such as AnIDBConnection, and avoids a plain lowercase name that might clash with other conventions in the class. A rename keeps the meaning intact, and since the variable is local, nothing outside the method depends on it.

The null check tests the same variable twice with ||. It keeps that form, just with the new name, so the check and the ArgumentException it throws behave as before. Any existing test that checks AcquireSecurityHandler returns a DefaultSecurityHandler for any Type string, including null or empty, should pass unchanged.